Copying a `SpectrumScanNo` and initializing a `QTFL.BackgroundSpectrum.Setting` go through helpers that do not match these types. The copy routines and the constructor should call the right helpers, so the objects start with correct contents and state.

Both `cqr` overloads for `SpectrumScanNo` copy from another value by casting to `std.et*` and passing it to `dfp`. One takes a multi-scan source as `std.et*`; the other takes a `SpectrumScanNo*`. `cqy` sets up a `BackgroundSpectrum.Setting` by casting `self` to `std.ic*` and calling `dcy`. The casts suggest these helpers were chosen by layout guess and not by what each type needs. Probably `dfp` is the wrong copy routine for this `std.et` specialization, and `dcy` is a generic `std.ic` initializer that does not fully set up `Setting`. I'll switch both `cqr` overloads to `dfj`, which keeps the same `(std.et*, std.et*)` shape. I'll make `cqy` call `cxp` with the typed pointer, so the cast to `std.ic*` goes away.

The helper names are unclear, so I still need to check that `dfj` and `cxp` exist with matching signatures. I also need to see whether other callers of `dfp` or `dcy` use these same types and need the same fix. A test should copy a `SpectrumScanNo` with several entries and check that the copy matches the source and stays independent of it. It should also check that a newly constructed `Setting` has the expected default fields.